A new draft Limit task from the Docks places its back at the wrong price. It should wait at the head of the book at the runner's best back price, not take the best lay. Otherwise a passive draft crosses the spread and fills at once.

Today NewTask reads the selected runner's book and prices the draft back at BestLay. It falls back to BestBack only when there is no lay. The doc comment and inline comment both describe this: the back waits at the best lay price. That only made sense while the BetDEX book levels had their back and lay sides inverted. The tests for the venue now expect those levels as Lay, and the ladder tests swap BackSize and LaySize to match. With the sides corrected, BestLay is the price a back would take. A draft meant to rest at the head of the queue would match at once.

So I swap the preference to BestBack, falling back to BestLay. A one-sided book still yields a price, and an empty book still reports "has no price yet" through Say. I update both comments. Flipping the sides inside this view model would only hide the bad mapping again. Other places that probably leaned on the old inversion, such as green-up at the best opposing price, still need a look. A test should pin that the draft's price equals the runner's BestBack when both sides are quoted.